Creeps only chase correctly in narrow setups. Each creep takes the single main player as its target when it wakes, so the player must already exist, and every creep goes after that player whether or not it has been aggroed. Distances and headings are worked out in local coordinates, so a creep spawned under a parent, or away from the origin, measures the wrong gap and walks toward the wrong point. Creeps should stay put until something aggroes them, chase whoever aggroed them in real world space, and otherwise follow their own roaming route.

Right now `Awake` in `RaycastPathFinder` sets `_target` to `Player._mainPlayer.transform`, and the comment admits that this player must exist before `Awake` runs. `Handle_FollowTarget` then measures `Vector3.Distance(transform.localPosition, _target.localPosition)`, compares it with `_targetStoppingDistance`, and uses local positions in three more places. It is the seed for the random unblocking draws, it is the value `RayPath` returns when nothing is in the way, and `transform.localPosition` is subtracted from `blockDirection` to get `targetVelocity`. The comment notes that this only matches world distance when the creep and its target share a parent space. That is the cause. A creep and a player almost never share a parent, so the measured gap and the heading are wrong. Because the target is fixed at wake-up, aggro also never changes who the creep follows.

I will make the target belong to the creep. In `Awake` it starts as the creep's own `transform`. The aggro handling in `Creep` assigns `_aggroedNetObj.transform` and clears `_navigator.hasPath` so that an old roaming path does not win. The return to random navigation sets the target back to the creep itself before `Set_RandomNav`. When the target is the creep, its distance to itself is zero, so `_distanceToTarget` is not greater than `_targetStoppingDistance` and the creep counts as stopped near its target.

Roaming is the other case. The navigator already has a destination, so I will work out one follow point per frame: `_navigator.destination` while `_navigator.hasPath` is true, and otherwise `_target.position`. Both are in world space. The distance, the random draws and the unblocked return value from `RayPath` all use this point. `RayPath` gains a parameter for it instead of reading `_target` directly. The stop threshold also has to switch. A path uses `_navigator._stopDistance`, and a target uses `_targetStoppingDistance`. Otherwise a creep might stop short of a path waypoint using the combat range.

For `targetVelocity` I will subtract the creep's world position flattened with `Vector3.Scale(transform.position, XZ)`, so the vertical difference does not feed the push. I still need to check that `XZ` exists on the class as a horizontal mask, probably (1,0,1). The other choice was to keep local space and convert the target into the creep's parent space. That leaves a hidden coupling to the hierarchy, and the navigator's destination is a world point anyway, so world space is simpler throughout.

There are some edge cases. While `_disablePathing` is set, the existing early branch still reports the creep as stopped whatever the distance, and that does not change. If the aggroed object is destroyed, `_target` points at a dead transform until the creep drops aggro. That path still needs a look. The `Transform target` parameter of `RayPath` stays as it is, and the caster is passed in along with the follow point. The test fixtures need a real awareness sphere, a trigger weapon box with a size, a movement speed and drag, so that the chase happens through physics rather than through triggers called by hand.

A test should place the creep spawner away from the origin, at z 20, and walk the player to within awareness range, at z 12. After enough frames it should check that the creep's aggro object is the player, that the creep has moved toward the player (its z falls below 15), and that the player's health has dropped. The player's melee test should also walk up and swing rather than inject trigger calls.